The helper that copies a collection into an array, so that loops can run over a snapshot while the underlying list is edited, lives on a class called BRISATRO. The name says nothing about what the class does, so readers of SpecialOffer, Inventory, Sound, ProgressBar and the rest cannot tell what the call is for without looking it up. The helper should sit under a name that describes its job. Every call site in the project should use that name. Loop behaviour must stay exactly the same.

In SpecialOffer every loop first takes `var array = BRISATRO.GetArray(...)` and then iterates that array. This happens over input_list, saved_list, products and start_triggers. Elsewhere the same call wraps lists, dictionary keys and generic collections. BigDialog, MainGame, Sound and GJIsoMapExpansion use the explicit `GetArray<T>` form. MarketDialog and CastleBook hand the array to UnityRuntimeServices.GetEnumerator. The comments in Sound and ProgressBar rely on this copy, because it lets the loop survive the list being cleared or edited inside it. The only problem is the class name BRISATRO, which is unclear and hides this purpose.

I plan to rename the holder to CollectionViews and keep the method name and its signatures, both the generic and non-generic overloads. I am not adding a forwarding alias under the old name. That would leave two spellings in use, and the point of the work is that the confusing one goes away. Every reference has to move in the same step, so the project won't build until all call sites change, the class declaration included. The ProgressBar comment names BRISATRO.GetArray explicitly, so it needs the new name too. I should also grep for any remaining mentions in comments, strings or non-C# files.

Nothing about behaviour should change. There is no new logic to test. A build that compiles cleanly with no leftover references is the main check. A small test that edits a list while looping over the CollectionViews.GetArray snapshot, as ProgressBar does, would confirm the snapshot semantics are unchanged.